The perimeter calculation still builds against the old SolritoZ contracts, but the shared geometry types now live in the HdbZ contracts, and that library's API is different. The calculation code needs to compile and run against HdbZ.Contracts and its current VectorGeo helpers, so the two products share one contract set.

This file imports SolritoZ.Contracts and calls VectorGeo.LineTrimMidOrDelete with its last argument passed by ref. When the call returns true, the section is split into up to two remaining pieces in trims, or dropped if none remain. Otherwise the section is kept unchanged. The HdbZ-side helpers fill their results as out parameters, which a ref call site does not match, so the file will not build after the contracts switch. I change the using directive to HdbZ.Contracts and pass trims with out. The branch that reads trims[0] and trims[1] stays as it is.

With out, the callee must assign trims on every path. So the false branch should never read a stale array, though I should check that. The same switch is needed in the sibling files: the imports, the TangentToCircle and TangentToRectangle calls moving to out, and the renamed EColumnType and EEdgeType members such as Rectangle, Circle and None. A test should pin that a section crossed in its middle still produces the same two remaining pieces as before.